The language enum now uses lowercase member names (chinese, english), but this user control, and others like it, still compares against the old capitalised ones. The project will not build until they match. I want every language check to follow the new names so the UI culture and the English or Chinese error messages are chosen exactly as before.

Right now this control compares xmlTMTBase.e_LangType against XmlDal.DalLangType.Chinese and DalLangType.English in three places. The first is InterLanguageSet, which sets the current thread's CurrentUICulture to "zh-CHS" or "en". The other two are the local-ID checks, which choose between English and Chinese MessageBox text: one for when DailingRule_PDT_Str_Hex_Dll returns 0 (ID out of range), and one for when Num_IG[0] == 3 (ID is a group id). C# identifiers are case-sensitive, so these references break once the enum members are lowercase. The fix is a rename at each use, with no change in behaviour. The culture strings, the message texts and the branch structure all stay as they are.

I could instead keep capitalised aliases in the enum. That would give each value two names, which probably confuses ToString and any parsing of the language setting, so I would rather update the callers. The other user controls need the same rename, and I should search the whole solution for any remaining DalLangType.Chinese or DalLangType.English. A test should confirm that english still gives the "en" culture and the English out-of-range and group-id messages, and that chinese still gives "zh-CHS".